Several play tests verify that a second press of an interaction button does nothing, such as a repeated Fire3 press that must not trigger the interaction again. Each does this by clearing the script's last one-shot sound, pressing, and checking it stays null. That three-line ritual is copied across many test classes. It is noisy and easy to get subtly wrong. One readable, shared way to express "this press plays no sound" is wanted.

Right now DestroyedIsland, Infocenter, LegoCity, CityHall and SideGames each repeat the same idiom. They set the component's audio.lastOneShot to null, call Press with a button name, usually "Fire3" but "right" in the car test, and then assert that lastOneShot is still null. The intent is that the interaction is already underway and a second press must not restart it. That intent is buried in the mechanics, and each copy could drift, for example by forgetting the reset.

I'll add a protected static helper on the Play base class, next to Press and Shows. It takes the Component plus an optional button name that defaults to "Fire3" and returns whether the press left lastOneShot null. Returning a bool for Assert.True fits the style of Shows, and it avoids tying the helper to a particular assertion. The caller's first Press stays outside the helper, because that press is meant to start the interaction. The tests then read as before, with the waits and final checks untouched, so they keep pinning down the same behaviour.